The MS Graph protocol code is built on the beta Microsoft Graph SDK, so free/busy lookups, event conversion, folder synchronization and the other Graph features all depend on preview endpoints and types. Preview endpoints can change without notice, and beta is not the supported surface for production use. The integration should run entirely against the stable v1.0 Microsoft Graph SDK. Free/busy results, event sensitivity and show-as mapping, attendee handling and 404 handling must behave as they do today.

In the free/busy code, the schedule request body comes from the beta GetSchedule namespace under the alias MsBody. Each returned schedule item's Status is matched against the beta FreeBusyStatus enum. Free, Tentative and Busy map to their standard FreebusyType. Oof and WorkingElsewhere both become BusyUnavailable, and anything else becomes Undefined. The logic is fine. What ties it to the preview API is only the namespaces: Microsoft.Graph.Beta.Me.Calendar.GetSchedule and Microsoft.Graph.Beta.Models.

Moving to v1.0 is mostly a namespace swap, because the v1.0 SDK exposes the same shapes: GetSchedulePostRequestBody, FreeBusyStatus with the same member names including WorkingElsewhere, and Sensitivity, AttendeeType, ODataError and the UserItemRequestBuilder. A project-wide alias or global using is one possible shortcut, but I'd rather write the fully qualified names out. That keeps the switch arms readable and avoids clashes with our own Attendee and AttendeeType types.

Other files need the same change: the event conversion class, the folder synchronizer (GraphServiceClient, the MailFolders Move builder, and the ODataError 404 catches), and several model-using files. MSGraphAccount probably needs its client and request builder types changed too. The package reference must switch from the beta SDK to the v1.0 SDK, or the code won't compile. I still need to check whether any property we read, such as proxyAddresses via Select or a recurrence field, exists only in beta.

Tests should confirm that every FreeBusyStatus value still maps the same way, with unknown values giving Undefined. They should do the same for the sensitivity and show-as tables, and confirm that a 404 ODataError from v1.0 is still caught.